The cell-reference class used throughout the formula engine is called ConversionType, which hides what it is: a workbook/sheet/row/column reference. That makes range-handling code hard to read and review. Rename it to a name that says it is a cell reference, with behaviour unchanged.

AddSubscriber evaluates its argument through TestMonthShift. It accepts the result when it is a single cell reference or an array of them. For a pair, it rejects the case where the two corners point at different Defaulto objects or carry different FireMethod values. The logic is fine, but the type name ConversionType suggests something about value conversion. In fact the objects are built from a workbook, a sheet, a 1-based row and a column. I am renaming it to TCellRef, which matches the T-prefixed naming of TParsedToken and TFlxFormulaErrorValue.

This is a pure rename. In this file only the array cast and the type test change. The same substitution has to go everywhere the type appears: Listen and GetStackValue out parameters, the Transaction struct and IntervalUnit constructors, the return sites that build new references, and the "is" checks in the volatility tests. I still need to check the class declaration and any reflection or serialization that uses the name as a string. A test should confirm that a mismatched pair still returns false and that single references still pass.